The BeyondMedia screens no longer build against the current ViewScape framework. Key-message names, default-screen identifiers and other enum values have been renamed, and several referenced namespaces are gone. The app needs to compile and behave as before. Separately, opening the directory selector from this menu should let users pick directories instead of removing them.

In this screen, OnSSMsg compares against SSMsg.SSMsg_VK_BACK before trying GoBack. The using list pulls in Gestures, Diagnostics and ViewScape.Extensibility.ScreenFactories, which the updated framework probably no longer provides. Other screens show the same pattern: SSMsg members become Stop and ExitFullScreen, ScreenDefaultType values become MainMenu, Music, Photos and VideoBrowser, and GraphBuildStatus.Success becomes OK. So I rename SSMsg_VK_BACK to Back and drop the dead usings. I am not adding aliases, because they would only hide the stale names.

The menu case that hides the main menu and then calls ShowDirectorySelector currently opens it in DirectorySelectorMode.Remove. It should open in Select, because removal now looks like an item action inside the directories screen (SelectDirectoriesAction has a Remove member) and not a mode. I still need to confirm that DirectorySelectorMode.Select exists and that the other callers use the intended mode. A test should check that the back key still calls GoBack and that this menu entry opens the selector in Select mode.